When checking device status, a device whose login fails is still logged as a successful status check. The log shows success even though authentication failed. A failed login should be recorded as a failure so the operation log reflects what actually happened to each device.

The status-check routine builds a `LogDetail` up front with `RESULTE_SUCCESS` and the "LogCheckStatusSuccessRes" message. A comment above it says the result depends only on whether the device was busy and not on the login outcome. There are two login branches. In each, the else path sets `devObj.IsAuthenticateSuccess = false` and leaves the success log entry in place. So an authentication failure is written to the log as a success.

In both failing else branches I'll reassign `logdetail` to a new `LogDetail` with `RESULTE_FAIL` and "LogCheckStatusFailRes". That keeps the existing shape, where one variable is created early and used later, so I don't need to restructure the flow. I'll also rewrite the comment so it no longer claims the login outcome is ignored. I should check that the "LogCheckStatusFailRes" resource key exists. A test should confirm that a device whose login fails in either branch produces a fail log entry, and that a successful login still logs success.